Several interaction classes report their visual type as a bare numeric cast, `(InteractionVisualTypes)3`, rather than a named enum member. A reader cannot tell which visual type is meant, and it could quietly diverge from the value intended. Readers should see the intent directly, and behaviour must stay the same.

Every GetVisualType property in this file returns `(InteractionVisualTypes)3`. The same cast appears in a sibling file with many interaction definitions and in the tuning constant `GraveCareTuning.VisualType`. The value is correct, but the cast hides its meaning, and a later edit could mistype the number without anyone noticing. The member this value corresponds to is `InteractionVisualTypes.Trait`, so I'll return that name directly.

I'll change all of them together, not just this file, so that no numeric cast is left behind to confuse the next reader. Pointing each property at `GraveCareTuning.VisualType` is an option, but it would tie unrelated interactions to a grave-care constant. The plain enum member is clearer.

This is only valid if `Trait` really has the underlying value 3; I should confirm that against the enum definition. If it does, the compiled result is identical. Any test should only pin down that GetVisualType still returns the same value it did before.